The reward summary code in the settle-accounts user control builds its text in a local variable named just `str`. That name says nothing about what the string holds, so the concatenation, the empty check and the trailing-separator trim are harder to follow than they should be. Give it a name that says it is the reward text. Behaviour, layout and the displayed text must stay exactly as they are.

Today the method appends one formatted fragment to `str` for the credit points from `str_Reward0points`, when `receive_credit` is above zero. It appends another for each coupon from `str_0piece1`. If `str` is still empty, it hides `LblAwardsTitel`. Otherwise it shows the title and sets `TxbAwards.Text` to the string minus its last character. The comments already carry the key assumption, which is that every fragment ends in a one-character separator. With a name as vague as `str`, a reader has to trace the whole block to see that the variable holding that assumption is the reward text. I'm renaming it `rewardText` in every place: the declaration, both appends, the empty comparison, and the two uses inside `Remove`. This is a naming-only cleanup, like the `num`-to-`digit` rename in the calculator key handler. It is not a fix to the separator logic.

Nothing changes in the logic. The check still compares against the empty string, Hidden is still used rather than Collapsed so the title keeps its space, and the trim still drops exactly one character. The resource keys and format arguments stay as they are. The rename has to reach all six uses, or the method won't compile. The local is scoped to this method, so no other code should be affected. A test, if one exists, would cover the same cases as before: no rewards leaves the title hidden, and points plus coupons give text with no trailing separator.